In TownHallSurvival, each camera stop picks its skirmish block at random from all the skirmish blocks. That lets a block built for one stop show up at the other. Each stop should only pick blocks meant for it. A test should prove that the first stop gets the right block.

Right now GridManager builds its list of candidate skirmish indexes and skips only the cases it already filters. Nothing checks whether a block fits the current camera location. In the survival level, north and south are each laid out for one camera stop, yet either can be drawn at either stop. I'll make the picker read a SurvivalBlockRestrictions component on the block and skip the block when CheckCameraLocation fails for mCurrentTransitionGroup. A block without the component stays eligible everywhere. The SurvivalLevel setup then has to attach restrictions that tie north to BlockTransitions[0] and south to BlockTransitions[1], and its doc comment should say so.

For the test, I want a seed where the unrestricted pick would land on the wrong block at the first stop. Seed 2 is meant to pick Skirmish02 first among all the skirmish blocks, and Skirmish02 is laid out for the second stop only. So the test sets UnityEngine.Random.seed to 2, plays "seconds 3", and asserts that CurrentBlock is Skirmish01.